TimeStamp.Null hands every caller the same shared object. Modifying a value obtained from Null therefore silently corrupts Null for everyone else. Each caller should get an independent null value. Separately, TimeStamp.Equals throws when passed a non-TimeStamp object, when it should simply return false.

Today the Null property returns the static null_value directly. That object is a default TimeStamp: new Date() and 00:00:00. Any mutation through that reference changes the static for all later callers, and the doc comment on null_value even warns about it. The fix is to keep null_value as a template and return null_value.Clone() from Null. I rely on Clone producing an independent copy, probably including the inner Date and Time objects, and that is worth checking. Making callers treat Null as read-only would only be a convention, so it is not enough.

Equals currently casts obj to TimeStamp. A non-TimeStamp argument throws there, so I guard the cast with an "obj is TimeStamp" check. A null obj also fails that check and returns false, so the == operator never sees null from this path.

Tests should pin down three things. Mutating a Null value leaves the next Null equal to a default TimeStamp. Two Null calls return distinct references. Equals with a string or with null returns false without throwing.